Reusing a binder object for more than one Load or Save gives wrong results. In the task-action binder, loading a step that is not disabled keeps a Disable value from an earlier Load. It also keeps an earlier password when the new step has none. Switching a saved Disable back to Enable leaves "NO" in the step. Both values should always reflect the step that was loaded or saved last.

Right now Load sets EnableDisable only when the stored PEnableDisable value equals "NO". For any other value it leaves the field alone. On a fresh binder that gives the enum default, but a binder that was loaded before keeps its old Disable. The password has the same problem: TaskPassword is assigned only when the encrypted "PASSWORD" string is non-empty, so an earlier password carries over. Save writes "NO" for Disable and writes nothing for Enable. If a step already holds "NO" and the user switches to Enable, the "NO" stays, and the next Load still reads Disable. The same defaults-replace-saved idea seems to apply to the web-service binder's proxy and timeout values. The type and ML binders probably need to stop clearing their lists after Save so that a second Save writes the same rows.

I'll make Load assign both values on every path: Enable when the stored value isn't "NO", and null for an empty password. In Save, Enable will remove the key by setting it to a null string. That keeps "absence means enabled" as the stored format, so I don't start writing an explicit "YES". Save still writes the password only when one is set. Whether an empty password also needs to drop a stale "PASSWORD" entry is worth checking. A test should load a disabled step, set Enable, save, reload into a fresh binder, and expect Enable.